Calling GetAjaxGetCall or GetAjaxPostCall for an action that takes no arguments means passing an explicit null or an empty MVCViewArgumentCollection every time. The argument collection should be optional on both helpers, so callers and tests can leave it out when there is nothing to send.

Both helpers take modelKey, areaName, controllerName, actionName and an MVCViewArgumentCollection, and the collection is required. For an action with no arguments the caller still has to supply something, which clutters call sites and the MVCHelperTests. Making the last parameter default to null lets those calls drop it. I prefer this to adding parameterless overloads because the signatures otherwise stay the same and there is only one entry point per verb.

The risk is null itself. A defaulted call passes null into the writer code behind these helpers, so I still need to check that those writers treat a null collection like an empty one. For GET that means writing no query arguments, and for POST it means sending an empty body object, with no null dereference. Tests should cover both helpers called without the argument, and compare the script against the one built with an empty collection.